In rate-limit mode, once the limit is passed, the cached portal returns the stored article once, then returns null, then quietly goes back to the server. The whole user cache also gets emptied. Past the limit it should keep serving the stored copy, make no further server requests and keep the cache intact.

Right now `CheckRateLimit` refuses twice past the limit, then empties the user-account blob cache, including unrelated keys like "stored", and starts allowing again. So through `NewCachedPortal(cacheMode: false).Articles()`, the first over-limit `GetAsync(5)` returns the cached article. The next returns null because the cache was just wiped. The one after that reaches the server and bumps the request count. That defeats the point of a rate limit and throws away data the user still needs. Clearing only the article's key instead would still give a null and then a server hit, so that doesn't help.

I want `CheckRateLimit` to keep returning false once the limit is exceeded and to leave the cache alone. The portal then keeps falling back to the stored copy. I still need to check what resets the counter, probably a time window, so callers aren't refused forever.

The tests should pin two things. Repeated over-limit `GetAsync(5)` calls all return id 5 with `Requests` unchanged. `CheckRateLimit` stays false on further calls, and "stored" is still among the keys.